The generated Piccolo command builders, such as RfStartCwSweepTestV2, call ThrowIfOutOfBounds with the bounds passed by parameter name. That ties every generated command to the exact parameter names of the range-check helper. I want the generated commands to stop depending on those names, with validation behaving exactly as before.

Today each generated builder first checks IsSupported. It then validates its arguments with ThrowIfOutOfBounds, naming the bounds minValueInclusive and maxValueInclusive. For example, power must be between (sbyte)-20 and (sbyte)6, onTime and offTime between 0 and 2147483647, and channels between (byte)1 and (byte)40. Because the bounds are named, renaming the helper's parameters, or adding an overload with different names, probably breaks every generated file. I could regenerate with new names instead. Passing the bounds by position removes the coupling for good, so I prefer that.

Position now carries the meaning, so the order must be nameof, then min, then max. I keep the explicit sbyte, byte and ushort casts so overload resolution still picks the same value type. The plain int literals for onTime and offTime stay as they are. ThrowIfNull on channelArray is unaffected. The same edit has to land in every generated command, including RfStartCwTransmitTestV1 and the E2E iteration tests. That means changing the generator template rather than hand-editing files. Tests should confirm that values just outside each range still throw, and that the exception carries the right parameter name. They should also confirm that the exact boundary values, such as -20 and 6 for power, are accepted.